When a POST arrives with a body that is not valid JSON, the middleware throws out of the JSON parse instead of answering 422 Unprocessable Entity, which is what it already returns for a body it cannot turn into a boolean. Malformed input should get that same 422 response, not an unhandled exception.

Today, for a POST with ContentLength > 0, the middleware hands the request body straight to JsonDocument.ParseAsync and passes the root element to ConvertJsonElementToBool. If that yields null, it sets 422. But a body that is not valid JSON makes ParseAsync throw a JsonException, so the null check never runs and the request fails with an exception. The existing comment already admits this. I'll wrap the parse and conversion in a try, catch JsonException only, set parsedValue to null, and let the existing null branch produce the 422. I could write a separate status-setting branch inside the catch, but sending everything to one path keeps a single place that builds the 422 response.

I'm catching only JsonException so that other failures, such as I/O errors while reading the body, still surface. The ViewModels and SpaServices usings appear unused, so I'm dropping them. A test should post truncated or non-JSON text and expect 422. It should also post valid JSON that does not convert to a boolean and expect the same 422.